In the editor's property panel, the section that edits a progress element's accent (accent source, light and dark colours as swatch or hex, and the colour point address) uses handlers with generic "accent" names. Their names do not say which element's accent they change, while the panel method they forward to is already named for progress accents. This makes the panel harder to read and search, and an accent handler for another element could easily be confused with these. Please rename these handlers so they clearly belong to the progress accent. Nothing the user sees or does should change.

Right now the progress accent block of EditorPropertyPanel wires six handlers: SetAccent for the AccentSource selector, SetAccentLightFromSwatch and SetAccentLightFromHex for the light-theme colour, SetAccentDarkFromSwatch and SetAccentDarkFromHex for the dark theme, and SetAccentAddress for the editable ComboBox of colour points. SetAccent and SetAccentAddress write straight to ufm.Accent and ufm.AccentAddress. The four colour handlers all forward to ugf.SetProgressAccent with the value from EditorPropertyPanel.S(e), passing false for light and true for dark. So the forwarding target already carries "Progress" in its name, but the handlers that call it do not.

That mismatch is the whole problem. When I search for where a progress element's accent gets set, the panel method and its callers come up under different names. A bare "SetAccent" also reads as if it could apply to any element that has an accent. Other element kinds in this panel may well get accent settings of their own later, and a generic name would then be ambiguous or clash. Naming the handlers after the thing they edit fixes that and brings them in line with ugf.SetProgressAccent.

I will keep this a pure rename and prefix each handler with "Progress": SetProgressAccent, SetProgressAccentLightFromSwatch, SetProgressAccentLightFromHex, SetProgressAccentDarkFromSwatch, SetProgressAccentDarkFromHex and SetProgressAccentAddress. I considered merging the swatch and hex handlers per theme, since their bodies are identical. The existing comment gives the reason not to: each input keeps its own cached callback in its own field (uje, ujf, ujg, ujh). The fields with unclear names, ujd through uji, stay as they are. Only what gets assigned into them with ??= changes, so each callback is still created once and reused on later renders. Sequence numbers, attribute values, aria-labels and the L[...] keys stay untouched.

One naming question is whether SetProgressAccent inside the fragment collides with ugf.SetProgressAccent. It does not. The nested method takes a single AccentSource, and the panel's method is called through ugf with the model, a string and a bool. Different receivers, different signatures. The comment inside the light swatch handler already says the light inputs "call SetProgressAccent with false", and that now reads naturally. The comment on the colour point ComboBox names SetAccentAddress as the route for addresses typed outside the suggestion list, so I have to update it to SetProgressAccentAddress or it will point at a method that no longer exists.

These methods are internal, so something else in the assembly may refer to them, such as tests or another part of the panel. I still need to search the project for the old names, including uses in strings or nameof, and update every hit. A plain-text search matters because a name inside a comment or string will not break the build.

Behaviour should not change, so tests should pin it down. Choosing a source in the accent selector sets the model's Accent. The light swatch and the light hex box both reach SetProgressAccent with false, and the dark pair with true. An address typed that is not among the suggestions still ends up unchanged in AccentAddress. If existing tests call the handlers by name, renaming them there is the only edit they need, and they should still pass.